The start-program test harness can only start the game once per run. There is no way to quit the game and launch it again against the same servers and data folder, the way a player restarts. We need this so a test can cover a player who quits mid-fight and starts again. That player should re-enter the running fight and carry on.

Right now the harness starts the servers, drains their output, and then builds the game's arguments inline. It passes `--u8` and `--mgt` pointing at the local http port, plus `--data` with `mDataDir`, and adds `--scene` when a dev scene is given. The port lives only in a local variable, so nothing after startup can launch the game a second time with the same settings. I'll move the game launch into its own method. I'll keep the port in a field, `mHttp`, so a second launch reuses the same servers and the same data folder. A player's new start keeps its saved data, so reusing the folder matters. Restarting the servers as well would lose the running fight, which is the very state under test.

Restarting means sending "quit", waiting up to `WaitMs` for exit (and throwing a `TimeoutException` if it doesn't exit), disposing the old process, and then launching with no dev scene. `mLines` keeps the earlier output, so waits after a restart probably need to look at fresh dumps. The test should log in, enter the fight, and restart. It should then check that SelectPlayer is answered with lobby init data ahead of the fight data, and that FightScene shows the round, the seats and the money, and that dice still work.